The response classes parse ResponseClass and ResponseCode through several different helpers, and they store MessageText and MessageXml in fields whose names differ from the shared Response base. UploadItemsResponse has to follow the same conventions as the other response types, so every response reads these values the same way. Its behaviour for callers should not change.

Right now UploadItemsResponse reads the ResponseClass attribute through Utility.ParseResponseClass, and only when the value is non-empty. It parses the code through Utility.ParseResponseCode and stores MessageXml raw with ReadInnerXml into messageXml. Its siblings use Utility, Parser or Common for the same work. The base Response is moving to one enum parsing path, Enums.GetResponseClass and EnumUtil.ParseResponseCode, with the fields named message and xmlMessage. This file will not compile until it matches. I keep the non-empty guard around the class attribute, so an empty attribute still leaves the default value. I also add an internal string code field to the class.

In this file the first MessageText branch assigns id and feeds it to the response-code parser. An identical condition follows it and can never be reached. I leave that branch structure alone here, but it still needs a look on its own. The other response classes change in the same way, and any remaining callers of the old helpers and field names need checking. A test should parse an upload-items response XML and check the response class, the response code and the raw MessageXml text.